The same helper, which copies an area's test data folder and rewrites one JSON answer to hold a long list, is pasted word for word into four test classes: the popups, gear page, hall of fame and stage list tests. I want one shared copy that every test calls, so the copies cannot drift apart and fixes land in one place.

Right now each of these test classes has its own private static DataWith(folder, answer, change). It resolves the folder under AppContext.BaseDirectory and copies every file into a fresh temp directory named "data-" plus a GUID. It then parses the answer's JSON, hands its "data" node to the callback, and writes the result over the copy. The four bodies match line for line. GameSession is already the entry point every one of these tests uses, since they build it from a data folder. So I'll make DataWith an internal static on GameSession. That is more natural than a new utility class, and the call sites only gain a "GameSession." prefix.

Once the helper is gone, the test files may no longer need their System.IO or JsonNode usings. That is worth checking, though the lambdas still use JsonArray and friends. In the shared version I'll fully qualify System.Text.Json.Nodes.JsonNode so the host file needs no new using. internal is enough only if all the test areas build into the same assembly as GameSession, and that needs a look. Behaviour doesn't change, so the existing tests for fifty-five VIP levels, the gear page past fifty items, the hundred-hero ranking and the sixty-stage chapter should all pass as they do now.